The back-office test for mall accounts drives the sign-in dialog on a timer, but it only handles a login dialog whose account box is still empty. If any other modal form appears, or the sign-in fails, the test hangs instead of failing. It should always finish.

Right now the timer in AccountsAreListedOncePerMallAndRemoved looks for a modal FormLoginPddNew. It calls LogIn only when txtMallAccount is still empty, and that empty box is the only thing that stops it from filling the dialog twice. Two cases leave the test stuck. A modal form of another type is never touched. A failed sign-in leaves the account box filled, so the driver skips that dialog from then on. Either way the modal loop never returns and the test never completes.

I'll keep a list of the modal forms already handled and act on each one exactly once. That list replaces the empty-textbox guard. A login dialog gets filled through LogIn. After that, any handled dialog whose DialogResult isn't OK is closed, and that covers both unknown forms and failed sign-ins. Closing them lets the test reach its assertions and fail there instead of timing out. A successful sign-in probably sets OK and closes itself, so I leave that path alone. The test should still pass when the credentials work.